When a combo column gets its items per row (bound through the row), the idle, non-editing cell shows the raw stored value from the field instead of the text the combo shows. With a DisplayMemberPath that differs from SelectedValueMemberPath, users see lookup keys or ids in the grid until they open the editor. Idle cells should show the same display text the combo would show for that row's items. If no item matches, the stored value's own text should still appear. This keeps the grid readable and consistent between display and edit.

Right now, when the column's items are bound per row, the setup clears EditSettings, builds a row-context edit template, and then calls CreateCellTemplate to get a plain display template. That template puts a TextBlock bound to "RowData.Row." + FieldName, or to "RowData.Row" when there is no FieldName. The field stores the selected value member, so if DisplayMemberPath differs from SelectedValueMemberPath, the idle cell shows the key and not the display text. The comments explain why the display is kept off the row-context editor: a combo in the display template gets rebound, resolves a different editor instance, and shows lookup keys. So pointing the display back at a combo is not an option.

My plan is to compute the display text in the TextBlock binding itself. CreateCellTemplate takes the row binding's path, rowBinding.Path?.Path, so the template can reach the row's items through RowItemsPath.ForRowPath. When DisplayMemberPath is set and differs from SelectedValueMemberPath, the text becomes a MultiBinding over the stored value and the row's items. The converter receives both member paths as a string array in its parameter. Otherwise the plain binding stays as it is, so the case where the value and display members are the same does not change.

ComboItemDisplayTextConverter already turns a value into text through ToString, so I make it an IMultiValueConverter as well and reuse the single-value Convert as the fallback. It walks the items and gets each item's value through RowItemsPath.Resolve with the value path, or uses the item itself when the value path is empty. On the first item that is Equals to the stored value, it returns the resolved display member as a string, or an empty string if that is null. The multi-value ConvertBack throws NotSupportedException, like the existing single-value one, because the TextBlock binding is one-way.

Edge cases to cover. The stored value can come through as DependencyProperty.UnsetValue before the binding resolves, so I treat it as null. The items binding can also be unset or not enumerable, and then it falls back to the value's text. No match means the value's ToString, or empty for null. Comparison uses Equals, so a boxed key of a different numeric type than the item's value, say int against long, will not match and will fall back to the raw key. That is worth checking against the real data. I still need to check whether RowItemsPath.ForRowPath copes with a null row path, since Path can be null. Also, the items collection changing in place will not re-run the converter unless the collection reference itself changes.

Tests should cover these cases. A row whose field holds a key that is among the row's items should show that item's display member. A key not among the items should show the key's text. A null value should show empty. An empty SelectedValueMemberPath should match the stored item itself. When DisplayMemberPath equals SelectedValueMemberPath, the cell should show the field value unchanged.